Nothing checks Upgrade Firmware end to end as the shell's menu opens it. A working flow shows the selected printer's current firmware version. A path to a file that does not exist gives its error and leaves the dialog open. A real firmware file goes to the printer as a print job named "Firmware Update", and the dialog closes only after the printer has taken the job. Afterwards the printer reports the file's version. This flow can stop working without anyone noticing, so it needs an automated check covering each of these steps.

Today the shell tests only look at how the ribbon menus are wired, such as which items a menu holds. Nothing opens the `UpgradeFirmware` dialog through `barButtonItemUpgradeFirmware`. Clicking that item probably blocks in a modal dialog. Any test that clicks it has to act as the user from inside the message loop while the click is still running.

I drive it with a WinForms timer that ticks every 100 ms while the modal loop runs. On each tick I read `Application.OpenForms` and keep only the visible forms. I find the message box by the form type that has a `msgbox_text` field. I find the dialog by its type and then take its `txtFirmwareFile` edit. I do not use UI automation or hooks. I also do not call the dialog's handlers directly, because that would skip the menu path and the busy form, and those are what I want to cover.

The order is fixed by how many messages have been recorded so far. On the first pass I record `lbFirmwareVersion` and expect "3.1.4". I then type a path that does not exist and click OK. The click goes through `BeginInvoke` so the tick returns before the next modal loop starts. The message box text is recorded once, which is why I check that its `DialogResult` is still None before dismissing it. I expect "Unable to find requested applet." here and want the dialog to stay open. Next I give it the real temp file, which contains "version=3.2.0", and click OK again. While the `DXBusyForm` is visible I ask WMI how many `Win32_PrintJob` entries have Document 'Firmware Update'. I expect exactly one, which shows the file really goes out as that job before the dialog closes.

There are edge cases in the tick logic. It must not retype the path once `path.Text` already matches. It must not act on the dialog while a message box is up. If something hangs, the dialog is cancelled after 60 seconds so the test fails instead of freezing, and the assertion then shows how far it got. `FreshPrinters` gives a clean printer state, and I set `form.Globals["PrinterName"]` to the CX310 so the dialog targets it. I delete the temp file at the end.

The test pins down the exact recorded sequence: version, error text, one job. It also checks that a new `UpgradeFirmware` for the same printer then shows "3.2.0". That proves the printer took the file's version and not just that the job was queued. For this I need `System.Management`, `System.Linq` and `System.Collections.Generic`, and the project probably needs a reference to System.Management, which still needs a look.